The serial memory form is hard to read and easy to break because the unit's format ID codes (16, 17, 18, 19, 20, 31) and the command bytes sent to the unit (set memory, manual output, set time, memory dump, request ID code) appear as bare numbers throughout. These numbers are spread across the parsing, command sending, memory cleanup and grid validation code. I want every use to refer to one named definition per value, so a reader can tell what each case and command means. Behaviour and the bytes sent on the wire must stay exactly the same.

Right now the parsing routine switches on `InputValue` from `Buf[i]` with the bare labels 16, 17, 18, 19, 20 and 31. Each case sets `labelInputFormat.Text` to a description such as "6 Digit Code" or "No Time Code Present", stores the same literal in `IDCode`, and adjusts the `EventGrid` columns. The memory-read loop later switches on `IDCode` with those same literals to mark out-of-range fields as 255. Every outgoing command is a literal too: `SendCommand(0x01, ...)` for manual output, `SendCommand(2, ...)` for setting the time, `SendCommand(0, ...)` for writing a memory slot, `0x04` to request the ID code and `0x03` to dump memory. The only way to know that 18 means "4 Digit Timer" is to find the label text or a comment next to it.

The problem is that the meaning of each number is only implied. It is also repeated in at least two other places: the cell validation switch and the grid population code. Those files already carry comments like "747-18" and "Rules for event type 19" to explain the numbers. If one code changed, or a new format arrived, someone would have to find every literal by hand, and a value could slip past unchanged.

I'll give each value a name: `SIX_DIGIT_TIME`, `SEVEN_DIGIT_TIME`, `FOUR_DIGIT_TIMER`, `FIVE_DIGIT_TIMER`, `SIX_DIGIT_TIMER` and `NO_TIME_CODE_INFO` for the formats, and `CMD_SET_MEMORY`, `CMD_MANUAL_OUTPUT_COMMAND`, `CMD_SET_TIME`, `CMD_MEMORY_DUMP` and `CMD_REQUEST_ID_CODE` for the commands. I'll use them in this file and in the other two files that switch on `IDCode`. They have to be true compile-time `const` fields, not `static readonly`, because C# only accepts constant expressions as case labels. An enum is the other option the code suggests, but `IDCode` and `InputValue` are compared and assigned as plain integers, and the buffer byte is cast straight to int. An enum would add casts at every switch and at the `SendCommand` call sites for no gain. Constants keep the existing types untouched. Their type should probably match what `IDCode` holds and what `SendCommand`'s first parameter expects, which I still need to check. Since the same class name appears across these files, it is probably a partial class, so one definition can serve all of them.

The main risk is a constant getting the wrong value. Set memory is 0, manual output is 0x01, set time is 2, memory dump is 0x03 and request ID is 0x04. The format codes are 16 through 20 plus 31. Swapping two would still compile and would quietly send the wrong command or pick the wrong validation rules. A duplicated value would at least fail to compile inside a switch. The existing comments that mention "type 16", "747-18" and similar stay accurate because the values are unchanged, so I'll leave them alone.

Beyond this file, the validation switch in the cell-edit handler and the two switches in the grid population code need the same substitution. I should also search the project for any remaining `SendCommand` call, or any comparison against these numbers, that still uses a literal.

A test should pin down that nothing changed on the wire and in the UI. Each command path should hand `SendCommand` the same byte it does today. Feeding each ID code into the parser should produce the same `labelInputFormat.Text` and `IDCode`. The memory cleanup for each format should still turn out-of-range seconds into 255, and for the five-digit timer that limit is 9. A small check asserting each constant's numeric value would catch an accidental edit later.